When a sales order is a cash sale, the whole amount has to be paid with one method. Customers often pay part of it another way, for example part on credit and the rest in cash, and today that split cannot be recorded. Cash sales should allow part of the total to go to a second payment method, with that portion recorded as its own till receipt under that method.

Right now enumSecondaryPaymentMethod only has NotApplicable, so a cash sale's secondary method combo has nothing real to choose from. I'm adding Cash, Cheque and Credit, each set to the matching enumPaymentMethod value. That way a chosen secondary method can be cast straight to a primary payment method when the till receipt is written, with no mapping table to keep in step. I still need to check that the order form's handlers for baseCombo_CashSaleSecondaryPaymentMethod and moneyEdit_SecondaryPaymentAmount, and the save path behind button_SavePrintInvoiceRecordReceipt_Click_1, take the secondary amount out of what the tendered amount has to cover. They also need to write a separate CashBookTillReceipt row for it.

The test should pin down the whole flow. It marks the receivable account as a cash sale account and builds the usual three-line order. It picks Cash as the main method and fires its SelectedIndexChanged handler, then picks Credit as the secondary method with 42 as the amount and fires the Leave handlers. It tenders 50 and saves. The form must close, and the status strip text is the failure message if it doesn't. A till receipt with PaymentMethod equal to Credit must exist with Amount 42. I probably also want to think about a secondary amount larger than the balance and a secondary method the same as the main one. This test doesn't cover those cases.